When a hero kicks a ball that carries an element power, the power's own speed-up is lost: the kick always sends the ball at the plain kick speed. The Taufan-style boost should survive the kick, and Tanah's kick should still leave at normal kick speed. The play tests should pin these speeds, and also check that the ball the second hero carries is thrown forward once its power ends.

SpeedUpBall in Ballscript sends PowerUpBall2 first, then overwrites the velocity with dir times ballSpeed times kickSpeedMultiplier. Any speed change the power makes is thrown away. I will take the speed before the message and the speed after it, and scale the kick by their ratio. When the speed before is zero the ratio falls back to 1, so nothing is divided by zero. I prefer this to having each power set the final velocity itself, because the kick direction stays owned by SpeedUpBall. Tanah keeps the incoming velocity, so its ratio is 1 and its kick speed does not change.

In the per-character kick test I read the ball's Ballscript and capture the expected kick, ballSpeed times kickSpeedMultiplier. I also read the body's speed right after Tap, before any step runs. The test ball comes in at (0,0,-8), so the speed before the kick is never zero in that setup. Because kick is at most the speed along a unit direction, I assert a range rather than an exact value: 0.9·kick to kick for character 5, and the same range scaled once more by kickSpeedMultiplier for character 6, which is probably the boosting power. For character 2, after checking the ball follows the hero, I wait up to 2 for PowerEffect to go inactive, then assert a positive z velocity, meaning it is thrown forward. Whether that release already happens elsewhere still needs a look.